The public enum for serial word length is misspelled as "SerialWorldLength", and a comparison-mode enum is misspelled as "SsvComparisionMode". These typos appear in the library's public API, so every caller has to type the wrong spelling and the API looks careless. Please correct both names to their proper spellings, SerialWordLength and SsvComparisonMode, everywhere they are used, including the tests.

The serial configuration class declares its WordLength field with the type SerialWorldLength. That misspelled type name also shows up in three other places: the default constructor that sets Bit8, the full constructor's wordLength parameter, and Serialize, which maps Bit8 to 8 and anything else to 9. The cause is simply a typo in the enum declaration, and it has spread to every reference. The enum declared a little further down in the same file, SsvComparisionMode, has the same kind of mistake. I am renaming the enums themselves instead of adding correctly spelled aliases. C# has no type alias that callers outside the file can see, and keeping two enums around would split the API.

The member names and values stay as they are, Bit8 = 0x00 and Bit9 = 0x01, so the serialized bytes do not change. This is a breaking rename for outside consumers, which is acceptable for fixing a typo. Every reference has to be updated: this file, the serial test that configures Serial2 with Bit9, and every user of SsvComparisonMode, which probably lives in files I still need to check. The existing serial test is enough to confirm that Bit9 still comes out as word length 9 after the rename.